The CEFTSOParamsClass interop class does not fully implement IBBMetaField and IBBDataObject. It is missing the Count property and the indexed Fields get/set accessors, so the assembly probably won't build. Provide these members so the class satisfies its declared COM interfaces.

CEFTSOParamsClass lists IBBMetaField and IBBDataObject among its interfaces. Its body holds placeholder PreserveSig InternalCall slots followed by DispId-bearing members. Right now nothing implements IBBMetaField's Count getter or IBBDataObject's indexed Fields accessors. Probably those interface members were redefined elsewhere. The same gap shows up across many sibling ComImport classes, such as CGiftClass, CVolMandateClass and CQueryObjectClass, which need Count too. The fix is to declare them as explicit-interface extern members. That satisfies the compiler without adding public surface to the class. The runtime binds the calls through the COM interface, not the class vtable.

I'll put them at the top of the class, ahead of the placeholder slots. Being explicit implementations, they shouldn't disturb the carefully ordered DispId layout of the public members. Fields takes lFieldConstant, and the setter keeps the interface's parameter name. The signatures must match the interface exactly; I should confirm them against IBBDataObject. The test that matters is simply that the project compiles and that the existing DispId ordering is unchanged.